The double attribute editor in the IdentifyPro attributes panel no longer fits the reworked attribute view model base and field info model. It still calls the old helpers for registering validation, raising change notifications and reporting errors, and reads precision, scale and domain limits through the old members. The wanted outcome is for it to work on the current model and base class the same way as the other typed attribute editors. It should keep its validation behaviour and its type-name display, and show range errors using the IdentifyPro resource messages.

Today the double view model reads precision and scale by calling `Model.Precision()` and `Model.Scale()`. It registers `ValidateDouble` through `AddBinding` and refreshes with lambda-based `Notify` followed by `NotifyDataChange`. When it validates, it treats `Model.ValidValues` as a `FeatureLayer2` domain, reads `MinimumValue` and `MaximumValue`, and reports failures through `SetException` with `Strings.ValidationDomain` or `Strings.ValidationRange`. The base `AttributeViewModel` is being reworked in the same pass. It now sets `Model` itself, reads `Model.Value` as a property and keeps its own list of validators, so these older calls no longer match what the base and the field info expose.

I'll follow the pattern the Int16, Int32 and DateTime view models are moving to. Precision and Scale become property reads, and the validator is registered with `AddValidator`. Refresh raises `OnPropertyChanged` for `Value` and `TypeName` by name and then calls `base.Refresh()`, so the shared refresh logic lives in one place and isn't repeated per type. The domain comes from `Model.Domain`, with its bounds in `MinValue` and `MaxValue`. Errors go through `SetValueErrors`, using `IdentifyPro_Attributes_Error_OutOfRangeDomain`, formatted with the minimum and maximum, or `IdentifyPro_Attributes_Error_OutOfTypeDomain`. I'm keeping the behaviour the same as the other types rather than inventing a double-specific variant.

The TypeName logic should stay as it is. When precision is `<= 0` it falls back to the base name, and it appends the current culture's decimal separator and the scale only when scale is `> 0`. A test should cover that. It should also check that a value outside a range domain's bounds produces the formatted out-of-range-domain message, and that a value inside the bounds produces no error. The remaining typed view models probably need the same migration.